Two problems with the PD message CSV handling. First, when two flushes of the in-memory message list overlap, their background writers contend for the same CSV file, and the output can collide. Second, exporting to a custom location copies the saved CSV and then overwrites the copy, so the exported file holds only the messages not yet flushed, and earlier history is lost. Background flushes should write to the CSV one at a time. An export should contain the saved history followed by the unflushed messages.

Right now the flush copies _pdMessageList into a new list and starts a thread that calls SaveToFile on that copy. SaveToFile appends to CSVPath, creating the file if it is missing. Nothing stops a second flush from starting a second thread while the first is still writing, and both then open the same file. The bWritingToFile field is a plain public bool that SaveToFile clears at the end. It does not serialize anything. ExportToCSVCustomLocation does File.Copy of CSVPath to the custom path and then opens a StreamWriter on that path without the append flag. That truncates the copy it just made, so only lambdaList ends up in the exported file.

For the contention, I'll add a private readonly lock object and take it around the SaveToFile call inside the thread lambda. Overlapping flushes then take turns instead of racing. Putting the lock inside SaveToFile would also work. Wrapping it in the lambda is enough for the thread path. Any other direct caller of SaveToFile would still need a look, so I'll check for those. The export path reads CSVPath during File.Copy without this lock. A copy taken while a flush is in progress may be an issue that deserves a separate look. The doc comment on SaveToFile needs to describe the new behavior.

For the export, I'll record whether the copy happened and pass that as the append argument to StreamWriter. If no saved CSV exists, the writer creates a fresh file and does not append to some stale file at the custom path. The early-out when lambdaList is empty stays, so nothing is exported then, even if the CSV holds data. Tests should check three things: an export with an existing CSV contains the old rows and then the new ones, an export without a CSV holds only the unflushed rows, and two rapid flushes leave the file with every row intact.